When a car or level is bought with real money, the currency-spend analytics events still report a coin amount. That amount is taken from whatever coin transaction last happened, so real-money purchases log unrelated coin spends and skew spending data. Real-money purchases should report zero coins spent.

In ShopManager, after a car purchase succeeds, priceForCar is computed as the negated value of Profile.getLastCoinTransaction(). The comment says this value is taken to be the charge made in buyAttempt. That value is then passed to both PluginFuse.event_SpendCurrency and event_CurrencySpendByStage. The level branch passes the same negated last coin transaction straight into event_SpendCurrency. This holds only when the item was paid for in coins. If item_.getCurrency() is ShopItem.CurrencyType.Money, buyAttempt probably charges no coins. The "last" transaction is then some earlier, unrelated coin change, and it gets reported as the price.

The fix I have in mind is to check the item's currency type at each event call and report 0 for Money items. Otherwise the existing coin lookup stays. Resetting or tracking the last transaction inside Profile would touch more code paths for no extra gain. I update the comment so the zero case is explained. Other purchase types, such as CurrencyPack, still need a look for the same assumption. A test should buy a Money-priced car and level after a coin transaction and assert the logged spend is 0. It should also check that a coin purchase still logs its real price.